On the home shelf, if the page is closed and opened again while the shelf itself hasn't changed, it comes back broken. This can happen when a page is opened over the store, as an inspector button does, and then closed with the back key. The book covers are missing, and a long press on a book no longer enters select mode. The shelf should look and behave the same after being reopened as it did the first time. It should also have a test that walks through this path on Android.

The shelf page uses MyDataStore.Instance.BookShelfChangeTime as a version stamp. When that time is not greater than pageDataTime, it logs "无改动" and skips the rebuild. Only a failed load resets the stamp. The close handler, though, disposes every entry in itemLongClickDisposable and clears it, so the items lose their long-press gestures and, apparently, their pictures. When the page reopens, the stamp says nothing changed. The stripped items stay on screen, and holding one never shows "已选1本".

One option is to bump BookShelfChangeTime on close. That is a shared store value, though, and other readers probably depend on it meaning "the shelf changed". Instead I'll reset state the page owns: in the close handler, set pageDataTime to -1 and LocalDBBookList to an empty list. The next open then rebuilds. Because the remembered list is empty, every book counts as new, and everything left in CurAllItems falls to the existing cleanup loop, which already removes items for books that left the shelf. I'll update the comments on the stamp and on that loop to say that closing also resets them.

For the test, the Home helper needs to pass settings through to App, so the run can set UNITY_PLATFORM to Android. The test dismisses Page_Update and adds 小熊过河. It switches to the store, opens Page_Index over it, backs out, and returns to the shelf. Then it holds list/3 and expects "已选1本" along with thumb_1.jpg. That pins down both the restored gesture and the restored cover. I'll also mention the scenario in the file's header comment.